The settings window lets an admin create, edit and delete cash registers (pénztárgép) on their own tab, but no automated UI test covers this flow, so regressions would go unnoticed. I want a test in the admin test class that covers the whole lifecycle. Saving without a name must be rejected with the required-field error. A valid register must be stored with its warehouse, its "print only on request" flag and its summary closing text. Editing must reopen with the saved values and persist changes. Deleting after confirmation must remove the row from the database.

The admin test class already has UI-driven tests that open the settings form through the Beallitasok helper. They drive controls with p.UI and p.Indit, grab dialogs with p.Ablak, wait on the database with p.Varj plus p.SqlErtek or p.Sql, answer message boxes with p.Valasz, and finish with p.NincsHiba. The cash-register tab (TabPage13) with its new/modify/delete links and its detail form frm_F_Beallitasok_PenztargepAdatlap has no such test, so I am adding one that follows the same pattern and naming scheme.

The flow I want to pin down is this. First, clicking the new link and pressing Rendben with an empty name must leave the dialog open. The ErrorProvider must show "Kötelező adat hiányzik." on txt_PenztargepNeve, and I read that through the existing Hiba helper. Then I fill in the name and pick the first warehouse in cmb_Raktar. I also tick chk_CsakIgenyEsetenNyomtasson and enter a closing text, because those two fields are the ones most likely to get lost in save/load mapping. I capture the combo's SelectedValue before saving so I can compare it with pt_t_raktarak_id in pt_t_penztargep, instead of hard-coding a warehouse id that depends on seed data.

Saving is asynchronous relative to the test thread, so I wait until a row with the given name appears before reading it, and I keep that row's id for the later steps. The grid on the form also refreshes on its own timing. So I wait until grd_Penztargepek contains a row whose first cell is the name. I put the selection in a small Kivalaszt lambda that sets CurrentCell to that row, because both modify and delete need the row selected and the grid may rebuild in between. This assumes the first grid column shows the name. That probably holds, but it needs a check against how the grid is bound.

For modification, the important point is that the dialog loads existing values. So I assert the checkbox is checked and the text matches before I change anything. Then I untick the flag, save, and wait until the database value reads false for that id. I filter by id, not by name, so the test does not depend on the name staying unique.

For deletion, I click the delete link and answer the confirmation with Yes through p.Valasz("?"). I match loosely on "?" since I don't want to couple the test to the exact prompt wording. Then I wait until the id no longer exists. Last, I close the settings form with cmd_Megsem and call p.NincsHiba so that any swallowed exception fails the test. The test cleans up its own row, so no other fixtures should need to change. Whether the delete is blocked when receipts reference the register is outside this test's scope.